In the tile layout code, the local holding each tile's animation duration is named `mms`. The name reads like a typo and says nothing about what it holds. Give it a name that makes clear it is the per-tile duration, so the loop is easier to read and maintain. Behaviour stays exactly the same.

Inside the loop that positions each tile, the code sets the tile's Visibility from `show`. It then computes a duration: `ms` when the tile was shown before or is shown now (`wasShown | show`), otherwise 0. Per the existing comment, the 0 makes tiles that stay out of reach on both sides jump into place instead of animating off-screen. That duration drives the X translation and both scale axes through `Motion.Animate`. Y is always applied instantly with `Motion.Set`. The variable is called `mms`, which looks like a doubled `ms`. A reader can easily mistake it for the overall duration or for a typo.

I'm renaming it to `tileMs` at its declaration and at all three uses. That ties it to the tile and keeps the unit suffix that `ms` already uses. The name is local to this block, so nothing else changes. The condition, the Y handling and the comment stay as they are. Existing tests should pass untouched, since nothing observable changes.